Stages without an authored board come from the level generator, but today they are not stable. The same stage can produce a different board on each load. The tutorial stages can get walls, bugs, chains or portals that their scripted cube layouts don't allow for. A stage's board can also end up broken in play, for example with a wall pushed into the info rows or a volution that feeds back into its own column.

The goal is one consistent, playable board per stage number. Tutorial stages should be clean, and the targets shown should match what is actually on the board.

In LevelDataAutoGen, wall placement picks a random cell and walks forward while the cell is already a wall. Nothing wraps that walk. The comment relies on walls never filling the grid, but a walk that starts near the end can step past row * colum and land in the info rows below the board. The other placements wrap back to 0, so I do the same here. Walls never fill the grid, so the loop still ends.

FindAVolutionInCube first searches straight down the cell's own column. If that fails, it loops over every column from a random offset, and that includes the cell's own column again. A source picked from the same column, below the cell, would feed the cell in a loop. Skipping k == yCo in the second pass avoids that, since that column has already been searched. GameEngine's FallOneLevel also gets a filled-cell guard as a backstop.

To get one board per stage, StageData seeds UnityEngine.Random with the stage number around generation. It then restores a draw taken beforehand, so play isn't replayed from the same sequence. The tutorial stages go through a separate path that strips the scattered obstacles and recounts the goals. To support that, the class becomes partial. Tests should check, across many stages, that loading a stage twice gives the same board, and that goals and counts agree with the board contents.